The update dialog screenshot/demo harness auto-closes dialogs on a timer, but when the recent-updates dialog appears it never exercises the path to the automatic update settings dialog. As a result, that settings dialog is never shown or captured. The harness should open it once from the recent-updates dialog, then continue closing dialogs as it does today.

Right now the closer timer takes the topmost open form on each tick and looks for a TabControl with Find<T>, advancing or closing from there. A RecentUpdatesForm gets handled like any other form, so the settings dialog reached through its "Change update settings" button is never opened. I want the tick to notice a RecentUpdatesForm, locate that button by its text, and click it exactly once. A flag, openedSettings, makes sure that when control comes back to the recent-updates form, it is closed normally rather than reopening settings forever.

The generic Find<T> matches by type only, and the form probably contains several buttons. So I'm adding a small recursive FindButton that matches on type and text. The click goes through BeginInvoke so that a modal dialog opened by PerformClick doesn't block the timer tick. After clicking, the tick returns early. A test should confirm that settings opens once and that the sequence still ends with every dialog closed.